Several mini-games misbehave around pausing and leaving. Pressing Escape in a game that uses PauseGameScript shows the pause panel, but the game keeps running behind it, unlike the other pause controls. Leaving a paused game through the pause panel's buttons can carry the frozen time scale into the next scene, so that scene starts stuck. Pausing should freeze play the same way everywhere, and every way out of a paused game should arrive at normal speed. The car-racing HUD and the toy-sorting drop behaviour also need matching test coverage.

Right now PauseGameScript's Update turns on bG and pasue when Escape is held and leaves Time.timeScale alone. The extras test pins that down: it asserts the "paused" panel is on and that the time scale is still 1. PauseScript.gamePause and the other pause buttons set the scale to 0, so Escape is the odd one out. I'll have Escape set the scale to 0 too, and flip the assertion to expect 0. The test then calls PauseScript.gamePause and asserts 0. That check proves nothing if time is already frozen, so I resume first through ResumeScript.GameR on the "Panel". That puts time back at normal speed, and the PauseScript call really does freeze it again.

The bigger problem is that Time.timeScale survives a scene load. The leave loop in the test calls PauseScene("Fruits") and then presses each panel button. Two of them are TickScript.GameStart, which goes to MiniGamesD2, and ResumeScript.ResetL, which goes to Level1. Today the loop only checks which scene it lands in. Nothing in the loop pauses the game first, so a leave path that fails to reset the scale would go unnoticed. I'll pause through PauseButtonScipt.GamePause before each click, then assert both the scene and a time scale of 1. LevelBAckM.Back and every branch of DoneButtonScript.LevelUnlock also get an explicit reset before they load. The other leave handlers in that loop probably need the same reset, and I still need to check each one.

CarRacingMiniGame's non-main-menu branch builds hudlayer from hudlayer_mainmenu_sprt when it should use hudlayersprite. Once that branch reads hudlayersprite, the test fixture has to assign that sprite as well. Otherwise the CCSprite gets built from a null sprite. So the fixture sets all three sprite fields to the same "car" sprite.

For the toy game I want a test for the edge case where a toy lands on the rim of the other box. The drag goes to box1's position plus a small offset (0.3, 0.8). The toy has no slot in that box, so it should keep its DragScript and stay draggable rather than being consumed or locked. That check runs before the normal sorting loop, so that loop still starts from a clean state.